The service layer does not agree on where the API helpers live: some files import a namespace, some a bare `Api`, some call `Endpoint.GetFromEndpoint`, `Api.Api.GetFromEndpoint` or an `HttpClient` extension. The project probably fails to build. Every service should call the same shared request helper the same way.

In the profile image service, the file imports `ObsaLia.Api` as a namespace and reaches the generic request helper through `Endpoint.GetFromEndpoint`. That treats `Endpoint` as the holder of both the helper method and the endpoint constants. Other services reach the same helper through `Api.Api.GetFromEndpoint` or `httpClient.GetFromEndpoint`. So the helper's location has drifted, and these call sites probably no longer resolve. Rather than patch each form separately, I use a static import of `ObsaLia.Api` and call `GetFromEndpoint` unqualified, passing `httpClient` as the first argument. `Endpoint.getProfileImage` stays qualified through the nested `Endpoint`.

The flow after the call does not change. `this.loaded` is still set before the null check, so an employee without a photo is not fetched again. Sibling services need the same edit. The workflow response type, the request parameter names and the `AuthenticationEndpointRequest` arguments probably also need alignment elsewhere. A test should confirm that the profile image request goes to `getProfileImage` and that `loaded` is set when the response has no image.